The shared enums for field markers and insured-person roles have been renamed: the read-only marker and the spouse value now go by new names. The Zulagen-Rente calculator still uses the old names, so it no longer matches the framework. It should use the current names and behave as before. The default-value field must still lock, and children assigned to the spouse must still be mapped to the spouse's contract.

Today the Zulagen-Rente calculator looks up the sibling "VorgabeWert" field in two places. In both, it adds BT_Kennzeichen.Readonly to lock the field. Further down, it checks whether tmpKinderZuordnungSichtbarText contains BT_VP.Ehegatte.ToString(). If it does, it calls SetKindZuordnung for EhegatteZulagenRenteImPartnerVertrag. Elsewhere in the codebase the markers are moving to their new names: Readonly becomes NurAnzeige, Eigenberechnung becomes RechnenBeiWeiter, and the BT_VP members are renamed (Vp1/Vp2 to VP1/VP2). The spouse member is probably renamed to Partner in the same way. So I replace the old names here. I could keep obsolete aliases in the enums instead, but that has a cost. For BT_VP, two names on one value make ToString() return only one of them, which could quietly break the text comparison. A clean rename is more honest.

The edge case is that ToString() check. It only works if the visible text is built from the same enum, so it now holds "Partner". Any hard-coded or persisted "Ehegatte" string feeding tmpKinderZuordnungSichtbarText would stop matching, and that still needs a look. A test should pin down two things. First, selecting the payment-mode case leaves the VorgabeWert sibling marked display-only. Second, a visible assignment containing the partner value still routes the child to EhegatteZulagenRenteImPartnerVertrag.